The motor report's plotting code is harder to read than it should be. Every speed and torque point passes through UnitsConverter.ConvertUnits and is then wrapped in an explicit (double) cast, even though the value already goes straight into a DataPoint. The same pattern appears in other report, settings and view-model code. I want these redundant conversions gone so the unit conversion reads plainly. The plotted curves must stay exactly as they are, for both rotary and linear axes.

Today the chart-filling loops walk Axis.OutProfile.Time. For each index they add a speed point and a torque point built from UnitsConverter.ConvertUnits, using UnitsTypes.MotorSpeed and MotorTorque on the rotary path and MotorSpeedLinear and MotorTorueLinear on the linear path. Each result is cast to double before it reaches the DataPoint constructor. Power is added unconverted, in W. The casts add nothing a reader needs. They also hint that ConvertUnits returns some other type, which sends the next reader off to check.

The fix is simply to drop the casts and pass the ConvertUnits result directly. I'm not changing ConvertUnits or wrapping it in a helper. That would be a broader change than this cleanup calls for, and other call sites in the report and settings code depend on its current signature. The one thing I have to confirm is the return type. It is probably double. If it were float or an integer type, the implicit widening would give the same value as the explicit cast, so the plotted numbers would not change. If it returned decimal or object, removing the cast would not compile, so the build itself catches that case. I'm leaving the MotorTorueLinear enum member name alone, because renaming it reaches beyond this file.

The same cast removal belongs in the other report code that converts TotalInertia, in the gearbox optimisation sweep, and in the registry persistence calls. There I want to check that SetValue still gets a double, so it keeps being stored and parsed back as before. A test should plot a known rotary profile and a known linear profile with non-default display units. It should confirm that the speed, torque and power points match the values produced before the cleanup.